In the Windows PDF scan path of PrzedmiarWindowsScan, the loaded PDF document is stored in a variable called `files`. It is one document, not a collection of files, so the name misleads anyone reading or maintaining the page-rendering loop. The name should say what the variable holds, and behaviour should not change.

The method writes the bytes into a stream and detaches the writer. It then seeks to position 0 and loads a Windows.Data.Pdf.PdfDocument from the stream. Next it loops over at most the first 30 pages, checks cancellation on each pass, calls GetPage, and renders each page into an InMemoryRandomAccessStream. The document object is named `files`, which reads as a set of files and hides that PageCount and GetPage belong to one PDF. I'm renaming it to `pdfDocument`, because that matches both its type and its role.

This is a plain rename. The loop bound, Math.Min(..., 30), stays as it is, and so do the cancellation check and the page disposal. I'll update every use inside the method: the PageCount in the loop condition and the GetPage call. I should look further down for any other use of the name and make sure nothing else in the method is already called `pdfDocument`. No new test is needed. The existing scan tests should still pass without changes.